Achievement rewards are handed out even when Game Center does not accept the achievement report. Each time an achievement is reported, the player gets the "Seasion8" reward and the achievement is saved locally as done, whether or not the report succeeded. This happens, for example, when the player is offline or not signed in. The player's reward state then no longer matches what the platform records. Because the local record says the achievement is done, it is probably never reported again. Rewards and the local record should only change once the platform confirms the achievement.

Each achievement in this controller follows the same pattern. It calls Social.ReportProgress with the decoded achievement ID and 100.0f. It passes a callback that takes a bool success, and the callback ignores that bool. It logs a "DONE" message, calls IAPController.setSeasonCollected("Seasion8", amount) with an amount from 100 up to 2000, and sets the matching SplashController key in PlayerPrefs to 1. That covers unlock_all_seasons and the earn-50, 100, 150, 200, 400, 600 and 800 score achievements.

The bug is that the callback runs on failure as well as on success. A failed report still grants the reward and still writes the PlayerPrefs flag. The code around each call probably checks that flag before reporting, though I should confirm that. If it does, one failed attempt while offline or signed out marks the achievement as finished for good. It is never retried, and the platform never learns about it, even though the player already has the reward.

The smallest correct fix is an early return at the top of each of the eight callbacks when success is false. Then the log, the reward and the PlayerPrefs write all happen only after a confirmed report. I thought about moving the eight near-identical blocks into one helper that takes the key and the amount, because the repetition invites this kind of slip. That is a larger refactor than the bug needs, so I'll keep each callback's structure and add the same guard to all of them. I could also log in a failure branch, but that is optional. Returning quietly leaves the flag unset, so the next pass will try again.

Edge cases follow from that retry behaviour. A failed report now leaves no local trace, so the achievement is reported again later. When a report finally succeeds, the reward is granted once, because the flag is written in the same callback. A report that fails and then succeeds should give exactly one reward, not two. I should also check whether any platform or editor implementation calls the callback more than once, since a double call would still double the reward. That possibility is separate from the success guard.

A test should replace the social platform with one whose ReportProgress calls back with false. After triggering each achievement condition, the PlayerPrefs key should be unset and the season collected amount unchanged. Then the same flow with true should set the key to 1 and add the expected amount exactly once. A second trigger should add nothing more, because the flag is now set.